The upload routines report to the main form through a long run of numbered handlers, such as ReportStatus13 to ReportStatus17 and ReportValue05 to ReportValue07, with a fresh pair of names for every call site. The handlers probably all do the same job: append a log line, or write a progress line and update it in place. This makes the code hard to follow and easy to get wrong whenever a message is added. I want every upload path to use one shared way of logging a line and one of updating a progress line, with the form output unchanged.

This routine uploads collected records and reports as it goes. A failed connection check (Web.akc is False) or an empty result from the first query each post one log line with BeginInvoke and exit. Between the two checks it calls Invoke with a ProgressCallback, passing UploadIndex, which starts at -1, and stores the integer that comes back in UploadIndex. After that it passes that same index again for a "preparing" message and for a per-record percentage built from Format(ErrRecord / TotalRecord, "0%"). Last, it logs the submit step, an optional tag step and a closing summary with the error count. Every one of these calls names its own handler: ReportStatus13 through ReportStatus17 for the plain lines and ReportValue05 through ReportValue07 for the progress line.

The trouble is the numbering, not the behaviour. The other upload modules in this Runing partial module repeat the pattern with ReportStatus01, 02, 07, 08 and 18 to 20, ReportValue01, 02 and 08 to 10, ReportMessage52 and 53, and ReportProgress10. As far as I can tell each handler exists only so that its call site has a distinct name. The bodies are probably copies: one appends the string, and the other either adds a new line and returns its index or rewrites the line at the index given. Before I merge anything I will read every numbered handler to confirm this, and check that none of them writes to a different control, uses a different colour, or treats the -1 index in a different way. If one does, merging it would change what the user sees.

My plan is two shared targets, ReportLine with the LogCallback signature and ReportLineAt with the ProgressCallback signature, which takes a string and an integer and returns the integer. Each call site will point at one of these. I considered keeping the numbered names as thin wrappers over a common body. That would leave dozens of names that mean nothing and would still invite a new number for each new message, so I am not doing it. Pointing AddressOf straight at the shared methods keeps the delegate types exactly as they are now.

The calling code stays the same apart from the handler name. The choice between BeginInvoke and Invoke at each site is unchanged: the early-exit lines and the final summary stay asynchronous, and the progress calls and the submit-step line stay synchronous. This matters for ReportLineAt. The first call must run through Invoke so that its return value is the line index, and that index is what keeps later percentage updates on the same line instead of adding new ones. Names such as akc, akm, akn and afo are unclear, and I leave them as they are. The message strings also stay exactly as they are.

Every other module that uses the numbered handlers has to move at the same time, including the ones built on StringTable.GetString and the one with literal Chinese messages. Once nothing refers to the old handlers I can delete them. I should search the project for any remaining ReportStatus, ReportValue, ReportMessage or ReportProgress references before I remove anything.

To test this, run one upload through each path. Check that a failed connection or an empty result writes a single line and stops. Check that the progress line is created once and then updated in place while the percentage rises. Check that the submit step, the tag step and the summary appear in the same order as before.